The maintenance pop-up view model does not build against the current plugin manager. It still asks for the user's language under an outdated member name, and it declares its own period-arguments type in the same file. The pop-up should compile and format its start and end times in the user's Kies language again.

The maintenance pop-up view model builds a CultureInfo for its times. When ManagedViewModelBase.Manager is set, it takes the culture from Manager.GetEvvinorLanguageCode. Otherwise it goes to the else branch, which sits next to a local name of "en-gb" and probably uses it. The manager's language property now appears to be GetKiesLanguageCode, so the old member name is the break. I will switch the call to GetKiesLanguageCode and leave the null-manager fallback as it is. The file also declares AStorePeriodArgs, an AStoreManagedArgs subclass carrying Title, Message, StartTime and EndTime. A view model file is the wrong home for an args type, and it probably collides with a definition elsewhere, so I will drop it from here.

Before removing it, I still need to confirm that exactly one AStorePeriodArgs remains with the same constructor shape and properties. Otherwise every caller that builds the pop-up breaks. Related view models are being aligned with the current APIs at the same time. For example, CoverFlowViewModel now takes a ManagedViewModelBase parent, and some Verifier calls are being replaced. This file only needs the two fixes above. A test should pin down that with a manager present, the culture comes from the Kies language code. It should also check that with no manager, formatting falls back without throwing.